Each time the sound helper sets up its success and failure players, the asset file descriptors it opens for Success.wav and Failure.wav are never closed. Over a long session, or when the helper is recreated, this leaks descriptors. The setup should release every descriptor it opens while still playing both sounds as it does now.

The constructor creates m_mpSuccess and m_mpFailure, resets each one, and passes the result of Assets.OpenFd straight into SetDataSource. The AssetFileDescriptor returned there is never stored, so nothing can close it. The native descriptor stays open until the finalizer happens to run, or it never closes at all. I want to hold each descriptor in a local, hand it to SetDataSource, and then close it right away. MediaPlayer duplicates the descriptor internally during SetDataSource, so closing ours before Prepare should be harmless. I would still confirm that on a device.

A using block would also work. I'm going with explicit Close calls to match the straight-line style of the constructor. One gap remains: if SetDataSource throws, the descriptor is not closed. The Bluetooth connect path is getting a similar cleanup-on-failure fix. A test should check that both players still prepare and play after their descriptors are closed.